This view model's file carries imports it no longer needs. It reaches the shared cache through the bare name StaticService, which hangs on whatever happens to be imported. As the login module gains new views and view models, the file should import only what it uses. Storing the chosen translation file name in the current cache must keep working as before.

Today the constructor takes Arg, keeps its string form in TransFileName and writes it to StaticService.CacheService.Current.TransFileName. The short StaticService only resolves through the surrounding usings, most likely Client.Service. The import list also holds namespaces the file probably no longer touches: Client.Common.Web, Client.EntityModels.SysMems, Client.Service.WebService, Core.Model.MiscModel, STSdb4.Client and System.Reactive.Windows.Threading. Any of these could bring in a clashing StaticService now or later, and they clutter the file.

I will drop those imports and write the cache access as Client.Service.StaticService.CacheService, so the reference cannot be hijacked by another import. Adding a using Client.Service.StaticService would also work, but the full name keeps this one access explicit. I still need to check that nothing else in the file depends on the dropped namespaces, since only parts of it are in front of me. A test should pin that after construction with a given Arg, CacheService.Current.TransFileName equals Arg.ToString().